The timeline shift buttons start out disabled, so the user cannot move the scheduler timeline until something else turns them on. In the shift branch, reaching hour zero also changes the timeline start instead of its end. The buttons should work from the start, and this branch should only adjust the end.

Right now the TimelineShift constructor sets both timelineShiftLeft and timelineShiftRight to disabled. I want them enabled from construction. I still need to check whether UserControl_Loaded or other handlers change IsEnabled later and would undo this. In the shift branch, when SchedulerWorkspace.Instance.Timeline.Start.Hours is 0, the code assigns timeLine.Start from StepTimeDown(Start, Start.Hours). So it touches the start, by a step equal to its own hour count. Otherwise it moves End down by NavigationStep.

I'm making both branches set timeLine.End from StepTimeDown(End, Start.Hours), so this path never changes the start and the step size comes from the start hour. That makes the two branches identical. I'm keeping the if/else as it is to keep this change small rather than collapsing it. In the zero-hour case the step amount is 0, so a test should check what StepTimeDown returns for a zero step, probably End unchanged. A second test should confirm that Start is left alone in both branches.